The analog meter screen object no longer builds. Its drawing code uses property and field names for the background colour, the scale font and auto-sizing that don't match what the class declares. It also calls several drawing and layout steps that have no implementation: the digital style, needle, gauge labels, dial rectangle and glyph bounds for centring numbers. I want the meter to compile again and draw fully in both its analog and digital styles, so that screens containing meters can be edited and simulated. The existing scale and number layout must not change.

The meter's paint path sets up a background colour, a scale font and auto-sizing under the names BackgColor, mFont and GaugeAutoSize. It then fills the background with that colour, runs a vertical gradient from it, and measures and draws every scale number in that font. The members the class works with are probably BgColor, mfont and AutoSize, so every one of those references fails. I'll rename them in place: the constructor setup, the background brush, the gradient brush and its comment, and each MeasureString and DrawString call in the range and number passes. Adding aliases would leave two names for one value, so renaming is the better fix.

The second cause is that the paint code calls helpers that don't exist. Number drawing centres each label with -fontBoundY1 - (fontBoundY2 - fontBoundY1 + 1)/2, so something has to set those two rows. FindFontBounds will measure "0123456789" in mfont using a throwaway 1x1 graphics. It then draws the digits black on white into a bitmap of at least 1x1 and scans from the top and from the bottom for the first row that isn't white. If the bitmap turns out blank, the defaults of 0 and Height-1 stay, so the centring formula still gets usable values.

For the dial area I'll have getShapeQuadrant return AnalogMeter.GetArcQuadrant over tx1, ty1, tx2, ty2 with the start and end angles. setShapeQuadrant will just store the result in _amMeterRectangle. That keeps the arc-fitting rule in one place rather than copying the quadrant logic here. The tx/ty bounds are already inset for range-number width earlier in the paint, so the dial fits inside what's left.

DrawNeedle has to agree with the base arc, so the angle is BaseArcStart plus the value's fraction of the range times BaseArcSweep. The sweep already handles wrapping through 360, for example 270 for 135 to 45. I'll clamp the value between the smaller and the larger of m_MinValue and m_MaxValue so that a reversed range still works. When max equals min the offset is zero, which avoids dividing by zero. The pen width gets a floor of 1 and the hub radius a floor of 2, so a small scale can't make them vanish.

DrawGaugeLabels places each label relative to m_Center in the 340-unit reference space, scales it about pCenter and centres it with a StringFormat. When a label has no font of its own it falls back to mfont. DrawDigitalMeter normalises the rectangle from _shapeTL and _shapeBR so that corners given in either order work. It fills the meter background unless Transparency is set, draws a black border when _btMeterBorder is set, and centres _amSimulationValue in MappedFont and the value text colour. It also records symbolCount as the text length, so each character counts as one symbol.

Tests should check the needle angles: the minimum lands on BaseArcStart, the maximum on start plus sweep, and out-of-range values clamp to those ends. Max equal to min must not throw. For a normal font, FindFontBounds should give fontBoundY1 ≤ fontBoundY2, both inside the measured height. The digital style should leave the background alone when transparent, and symbolCount should equal the length of the value string. Since other files in the project are changing at the same time, I still need to check that AnalogMeter.GetArcQuadrant has the signature I'm assuming.